The frog sorting code in FrogButtonManager copies frogsTotal into a local variable that does nothing else. That extra name makes the loops harder to read. The sort should use frogsTotal directly and behave exactly as it does now, as part of a wider tidy-up of redundant code.

The button layout method copies frogsTotal into a local called totalFrogs. It then uses that copy only as the bound of the outer loop over i and the inner loop over j, which reads GlobalSettings.frogAttrs[j]. No other line in the method reads or writes totalFrogs. The local is just a second name for the same value. I'll remove it and bound both loops by frogsTotal directly. Behaviour only holds if frogsTotal cannot change while the sort runs, and nothing in these loops assigns it. I'll probably still check that frogsTotal is a plain field or a cheap getter, not something costly that would now be evaluated on every iteration of both loops.

This fits the wider cleanup: a redundant cast on the purchase callback, two temporaries removed in GetCurrentTimeString, and doubled self-assignments in FrogPopup. None of these should change behaviour. A test should check that the frog buttons come out in the same sorted order and the same count as before.